Five test classes each repeat the same boot-and-transfer-code steps to bring a run's player over to Mypage. The copies drift: some don't assert the taps or typing succeeded, and some don't wait for Mypage to be ready. I want one shared, fully checked way to do this.

Right now EventHistoryPictureBookTests, GachaShopTests, BattleTests, MypageTests and AutomatonTests each write out the same steps. Each one boots the run, taps Panel_startbutton_box02 with OnClickStart, types CODE20001 into objInput_data and clicks objButton_yes. Only EventHistoryPictureBookTests' ToMypage waits until Mypage has a PainCharacterCore that IsCharacter. GachaShopTests asserts every step's result, but BattleTests, MypageTests and ToMypage discard the TypeText and Click results. AutomatonTests doesn't even assert the start tap. So a failed transfer shows up later as a timeout somewhere else. Helpers like Boot, Until and RunUntil already live in GameRun, so the carry-over belongs there as a static method next to them.

In that method I'll assert every step. I'll pass Until's returned name to TypeText, the way GachaShopTests does, and I'll keep the Mypage-character wait from ToMypage so every caller starts from a Mypage that is set up. Each class then calls it. Their own follow-up waits, like banner_half_right and ch_unit01, stay as they are. The transfer code stays fixed, since every caller uses the same one. The existing tests are enough to cover this.